In the exclusion-word dialog (dlgSearchWordsInfoS), when running under Mono, the first condition a user picks for a row in the exclusion grid is not reliably kept. After choosing an entry in the condition combo and clicking another row, the grid can jump to its first cell and the pick is lost. The word is then saved with the wrong condition and filters the wrong terms. The first pick should stick like any later one. The sample-word test should exercise the grid the way a user does, so that this regression is caught.

Today the sample-word test adds 本件 in dlgSearchWordsInfoS and sets the condition by writing NAME_EQUAL straight into the COL_EXCEPT_TYPE cell's Value. It then checks that the saved XML has USE "1" and EXCEPT_TYPE "0", and that the reopened dialog shows the same text. Writing Value directly skips the combo editing control, current-cell changes and edit commit. Those are where a real user's pick goes wrong, so the test passes even though the first edit can be lost.

The cause is on the dialog side. Mono creates the form's BindingContext lazily, on first use. That first use can happen in the middle of the first cell edit. Creating it then rebinds the grids and moves the current cell to the first one, so the pending combo value never lands in the intended row. The fix I'm making is to assign a fresh BindingContext in the dialog's setup, next to the COL_EXCEPT_TYPE item setup, so the rebind happens before any user edit.

Another option would be to commit the edit by hand in a CellValueChanged or CurrentCellDirtyStateChanged handler. That patches the symptom and adds event plumbing, while the current cell would still jump. Creating the BindingContext up front removes the trigger. It costs one line and a comment explaining why it is there.

For the test, I'll make the last grid row current on COL_EXCEPT_TYPE, call BeginEdit, take the EditingControl as a ComboBox, and select the item by IndexOf. Then I'll move CurrentCell to row 0's COL_WORD_EXCEPT, the way a click elsewhere would, before clicking cmdSampleE_Word. I'm also switching the condition from 一致 to 始まる, renaming the constant to NAME_START. "0" is probably what a lost or default condition ends up stored as. If so, asserting "0" could not tell a kept pick from a dropped one, while EXCEPT_TYPE "1" can only come from the pick surviving. The comment describing the flow needs the same word change.

The test should pin down three things. The saved row for 本件 has USE "1" and EXCEPT_TYPE "1". On reopening, the displayed type equals NAME_START. The existing checks still hold: ABC stays in ACCEPT_WORDS, 本件 is excluded from extraction, and the XML bytes are unchanged after the cancel path. One edge case is the editing control being null, or the item missing from the combo. Setting SelectedIndex on a null control, or an IndexOf returning -1, would then fail or leave no selection, and the later assertions would catch either.